The fresh account the UI tests start from should no longer own the SVD, leaving the M1911 as its only starting gun. The gun-upgrade test still expects the extra gun in the list, so it opens the wrong entry and fails.

This test buys a gun through the machine shop, closes the EvolUp splash, and opens the upgrade panel by clicking an entry in the "mine" list by index: `mine/gun(Clone)[3]`. It then checks that the panel shows "AK47", that `FindGun(6).lv` becomes 2, and that one waiting task exists on part 3. The index of 3 assumes the SVD sits in the list ahead of the new AK47. With the SVD gone from the start account, every later entry probably moves up by one. The bought AK47 should then be at index 2, and index 3 would point past the end of the list.

I'll change only the index and keep the other assertions as they are. The "AK47" name check is what proves the click reached the right gun. Picking the entry by gun name would hold up better if the start account changes again. I'd rather not add a lookup to the harness for one call, though. The firepower tests in the other file change at the same time and lose the SVD's 252.